In the DBMaintenance export code, the test of the export path (TestExportToFilePath) and the routine that writes events to a tab-separated .log file both name their StreamWriter "sw1". The name says nothing about what the variable is, and the numeric suffix hints that a second writer exists when there is none. Anyone reading or changing the export logic has to work out what "sw1" means. I want the local writer in both places to have a clear, descriptive name. The file contents, logging and behaviour must stay exactly as they are.

Two methods in this file each declare a local StreamWriter called sw1 and set it to null. TestExportToFilePath builds a path to "test.log" under AppProperties.DBMExportToTXTPath. It opens the writer with append set to false, writes "testline", flushes, closes and then deletes the file. The export routine builds fileNameWithPath the same way with a ".log" extension. It writes a tab-separated header row, then one tab-separated line per event row. It flushes after each record, so the Last_Write_Time of the file can be checked, and closes the writer at the end. In both methods sw1 is the only writer, so the "1" means nothing.

Nothing is broken. The problem is readability. The export method is long, with dozens of Write calls, one per column, and the name at every call site is an opaque abbreviation. A reader might also go looking for an sw2 that does not exist.

I'm choosing the name writer. It is short, it says the role, and it fits how the variable is used: it is created, written to, flushed and closed. A longer name such as exportFileWriter would make the many Write lines wider and add little, because each method has only one writer. I'm also leaving the declaration style as it is. The first method uses StreamWriter and the second uses System.IO.StreamWriter. Making those consistent, or wrapping the writer in a using block, would change the structure and not just the name. That belongs in a separate change if it is wanted, so this one stays a pure rename.

The risk is a partial rename. Every use has to change together: the declaration, the constructor assignment, each Write for the header and for every column from EventDateTime to FWDestinationPort, the Write(writer.NewLine) line breaks, the Flush calls and the Close calls. I need to check whether there are catch or finally blocks further down in either method that refer to sw1, for example to close the writer after a failure. If there are, they must be renamed too, or the build breaks. I also need to check that neither method already has a local, parameter or field called writer, so the new name does not shadow it or collide with it. Because these are locals, no code outside these methods can depend on the old name, so nothing else in the project should need to change.

The output must be identical. The header text, the column order, the tab separators, the trailing tab after FWDestinationPort, the NewLine sequence, the flush after every record and the log messages all stay as they are. I'm only changing the identifier.

A test should pin down that the behaviour has not changed. For TestExportToFilePath, point DBMExportToTXTPath at a writable temporary directory. The method should still report success and leave no test.log behind. For the export, feed a small DataSet and compare the resulting file byte for byte with what the current code produces. That covers the header line, each record line with its values and tabs, and the line endings. Beyond that, a clean build with no remaining references to sw1 is the main check.